The tools wrapper enums (edit modes, selection methods, and the feature/node operation modes) only expose our own member names. Code ported from the engine API and other parts of the product refers to these values by the engine's names, so it fails to compile without hand translation. These enums should also accept those engine names, keeping existing names and numeric values unchanged.

Right now the edit-mode enum ends at EditAddNode = 4. The selection enum holds MI_SELECTION_NEW, MI_SELECTION_ADD_TO and MI_SELECTION_REMOVE_FROM as 0, 1 and 2. The operation-mode enum runs FeatureMove up to NodeDelete = 6. Callers using engine spellings such as MI_EM_NONE or OP_MODE_NODE_ADD get nothing. The simplest fix is to add alias members assigned from the existing members, for example MI_EM_NONE = EditNone and OP_MODE_MOVE = FeatureMove. This keeps the underlying values identical, so casts, switches and anything passed to the engine behave as before. A separate mapping table or wrapper type would force every caller to change. Other wrapper enums across the project get the same alias treatment in this round.

Selection is the awkward case. SELECTION_TYPE_SELECT_ALL and SELECTION_TYPE_SELECT_REGION match no code this enum holds. So I give them distinct values, 1000 and 1001, above the engine codes rather than guessing a mapping. Anything that forwards these values to the engine will probably need a look to handle them. Aliases also change Enum.ToString and GetNames results, because duplicate values can print either name. Tests should pin that each alias equals its original member's value, that the original values are unchanged, and that the two new selection values are distinct from 0–2.